The server-to-client message only carries game state, requests, log events and match-end data. The server cannot tell a client its connection id or the server version. It cannot say a match was created, with its id and the client's assigned side. It cannot announce that a friend match is waiting under a join code, or report an error in plain text. Clients need these to get into a match and to show failures.

Right now ServerToClientMessage holds GameStates, Request, GameLogEvents and MatchEndedMessage, all of which assume a match is already running. The connection and matchmaking phase before that has no way to reach the client. I'll keep the single envelope with optional fields, since the existing design works that way. I'll add fields for the connection info, a match-created notice, a friend-match-waiting notice and an error, each with its own small payload class. ConnectionInfoMessage carries a ClientId and a System.Version. MatchCreatedMessage carries a Guid MatchId and the PlayerSide. The waiting message carries a string code, and ErrorMessage carries a Text string. Guid and Version need a using System.

The serializer probably needs a look to confirm it round-trips Version and Guid. Client and server handlers still need to read and set these fields. A test should serialize each new message and check its fields survive the round trip, with the other fields left null.